The client cannot fetch game balance data from the server's balance endpoints. It needs to ask for the current balance of a given set, skipping the download when its cached version is current, and for a specific version. It should use the same shared access point as the other resources.

The static class in BattleMechs.Client keeps one lazily created instance per resource: MatchMakingResource, OfferResource, PlayerResource and others. Each has a private static field and a property built with the null-coalescing pattern. The base URL setter nulls every field, so the next access builds a resource against the new address. A new balance client, built on AbstractResource with the "balance" path, has no entry point here. Without one, callers would have to construct it themselves and would miss the reset when the base URL changes.

I'll add a _serverBalanceResource field and a ServerBalanceResource property that follows the existing pattern exactly, rather than using a separate singleton or passing the instance around. The one thing that must not be forgotten is clearing the field in the base URL setter. A test should check that the property returns the same instance on repeated access and a fresh one after the base URL is set.